After two colours are added, the start-number holder row in ColrMaster carries the shade 26001 in its Shade column. A product's colour list then joins that holder row like a real colour, adding a spurious row for 26001. The list should show only real colours. The test data should reproduce this real state.

The TwoColours fixture gives the holder row (ColrKey -1) a Shade of '0', so no ProdColr row ever matches it. That hides a real problem. The product colour query joins ColrMaster to ProdColr on Shade alone. Once the holder holds 26001, as it does after the second Add Colour save, product 2's colour 26001 matches both ColrKey 1 and ColrKey -1. The second match brings a NULL name and chart into the list. I'll set the holder's Shade to '26001' in the fixture so the tests run against that state. I'll also limit the product colour query to rows whose ColrKey is not -1. Filtering on the key is direct. Filtering on a NULL Name_Code would be less exact.

With the holder sharing 26001, the Add Colour test that types 26001 on DK050 probably now has to deal with two ColrMaster rows for that shade. I'll move it to 26002, which only the DEEP RED / HERITAGE row holds. The test should check that the new ProdColr row keeps 26002 with the flag 'M'. It should also check that the re-saved ColrMaster row 3 takes the HERITAGE chart key.